Two places in our database utility code store the session-kill SQL (the statement that ends other sessions on the target database before create or restore) in a local named createTablesCommand. That name is wrong: the SQL creates no tables. Anyone reading it may think table creation happens there. Please tidy both spots so the code reads for what it does, with no change to the SQL text or to how it runs.

In two blocks of this file a string is assigned to a local called createTablesCommand and then copied into cmd.CommandText before cmd.ExecuteNonQuery runs. The SQL builds a string of Kill statements for every SPId in MASTER..SysProcesses whose DBId matches DB_ID(@DatabaseName) and whose SPId is not @@SPId, then runs it with EXEC. So it ends other sessions. It does not create tables. The name looks copied from elsewhere, and it misleads. The first block's comment already explains the purpose, so the variable is only a confusing middle step.

I could rename the local to something accurate. But each local is used exactly once, right after it is declared, so I'll drop it and assign the literal straight to cmd.CommandText. That also removes the blank line between them. The SQL text stays byte-for-byte the same. The @DatabaseName parameter set up earlier in each block (AddDatabaseNameParameter in the second one) is untouched. The opening of the connection when it is closed, and the surrounding try, also stay as they are. Nothing else refers to these locals, since each is scoped to its own try block. There is no behaviour change. A test would only need to confirm that the command text sent is still identical and that the database-name parameter is still bound. Existing create/restore paths probably cover this already.